The particle emotion updaters call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) inconsistently. This file passes every argument by ref, including pure inputs and pure results, while sibling updaters mix ref, in and out. Read-only inputs such as the description's BlendPosition have to be writable just to be passed, and nothing at the call site shows which argument is read and which is written. I want every call to pass its inputs as read-only and its results as outputs, the same way across all the updaters, with particle behaviour unchanged.

In this file the emit step builds EmitPosition with three chained helper calls. It subtracts PrevPosition from Position, scales the result by delta, and adds it back to Position. Every operand goes by ref, including the result slots blendPosition and (*particle).EmitPosition. The update step does the same in several places. It normalises Position into forceTemp, adds the magnetic and air-resistance terms into forceVector, mixes RenderPosition toward description.BlendPosition, and scales and adds the turbulence offset into RenderPosition. By reading the call alone I cannot tell which argument is an input and which is overwritten. Passing description.BlendPosition by ref also demands write access to something that is only read.

The sibling updaters already lean toward in for operands and out for results, but only partly. Some pass ref inputs with an out result, and one mixes ref and in in the same call. I want one convention everywhere: in for the vectors being read, out for the vector being produced. That documents intent at each call site. It also lets read-only data such as BlendPosition, or a description held read-only, be passed without a copy. I could keep ref and rely on naming or comments, but that enforces nothing, so I am choosing the parameter modifiers.

Aliasing is the case to watch. Several calls pass the same storage as both input and output: Add(in forceVector, …, out forceVector), Multiply(in blendPosition, delta, out blendPosition), Mix(in RenderPosition, …, out RenderPosition), and the turbulence Add on RenderPosition. With in and out pointing at the same location, the helper has to read every input component before it writes any output component. Otherwise the Y result could be computed from an already-overwritten X. These calls worked with ref, so the helpers probably already read before writing, but I want to confirm that in each implementation instead of assuming it.

The out semantics also change small things. blendPosition is initialised from PrevPosition before Subtract overwrites it. With out, that initial value is simply discarded. It was never used anyway, so that is harmless, and forceTemp likewise needs no prior value. Writing out into (*particle).EmitPosition and (*particle).RenderPosition through the pointer stays legal in the unsafe context. The Normalize call stays behind the check that Position is not zero on both axes, so a zero vector is still never normalised.

Beyond this file, every other emotion updater needs the same treatment, and so do any further callers in the project. The Vector2D declarations themselves need a look. If they still expose ref overloads, the old and new forms may coexist, and the inconsistency would creep back. If the signatures are switched to in and out outright, the compiler will point out every remaining ref caller, and that is the easiest way to be sure none is missed.

A test should pin down the numbers, not just that the code compiles. It should emit a particle with known Position, PrevPosition and delta and check EmitPosition against this file's formula. It should also run one update with non-zero magnetic force, air resistance, blend and turbulence, and compare Direction and RenderPosition with the values from before the change. Unit tests on Add, Multiply and Mix should cover output aliasing one of the inputs, since that is the case the new modifiers could break silently.